The test hook that checks whether a placed piece rests on something reports support when the only thing under the piece is a trigger collider, such as a detection volume. Triggers are not solid and hold nothing up, so placement tests should not count them. Only real, non-trigger colliders should count as support.

RestsOnSomething casts Physics.RaycastAll straight down from just above the bottom centre of the piece's bounds. It loops over the hits and sets found to true for the first one whose collider is not part of the piece itself. A trigger volume below the piece therefore counts as ground, and the hook reports support where a player would see the piece float. I don't want to change the physics query globally with QueryTriggerInteraction.Ignore, because the bare-overload behaviour depends on project settings. Filtering explicitly on collider.isTrigger inside the loop keeps the decision in one readable condition. It also sits right next to the existing self-hit exclusion. That needs a comment update too.

Because the hit order is not guaranteed, a trigger hit must be skipped rather than stop the loop. The existing "break only on found" structure already does that. Callers elsewhere that probably use similar probes still need a look. A test should place a piece above a trigger-only collider and expect false. It should also place one over a trigger with a solid collider beneath, still within GroundProbe range, and expect true.